The trial balance print routine builds indent dashes and trailing underscores by passing a level read through `Val(dr("lavel"))`, and arithmetic on it, straight into `StrDup`. `Val` gives a Double but `StrDup` takes an Integer count. The code depends on an implicit narrowing conversion, which stricter compile settings reject or flag. I want this form, like the other report forms being cleaned up, to make that conversion explicit so it builds cleanly. The printed layout must not change: the same dashes per level, and the same underscores after the debit, credit and balance amounts.

In the print-page handler, `StrDup` builds the padding for every row. Group names get `Val(dr("lavel")) * 2` dashes and ledger names get `Val(dr("lavel")) * 2 + 2`. Debit and credit amounts get `Val(dr("lavel")) / 2` underscores, and the balance columns get `Val(dr("lavel"))` underscores. Each count is a Double. The code only works because VB converts it to the Integer parameter quietly. Under Option Strict On that is a narrowing error, and at best it is a hidden conversion. The project is probably moving towards stricter checking. The other forms are getting the same kind of fix, along with `Strings.Left` to avoid the form's `Left` member and renaming `dRow` so it no longer clashes with `drow`.

The fix that changes nothing else is to wrap each count in `CInt`. The implicit conversion from Double to Integer already rounds the way `CInt` does, with a half going to the nearest even number. The existing comment depends on that rounding: level 1 gives 0 underscores and level 3 gives 2. The code hints at other ways to get an integer count, but each one would change the output. Integer division with `\` would give 1 for level 3, not 2. `Math.Floor` or `Fix` would do the same. Each would move the right-aligned amounts of levels such as 3 and 7 one character right, so I wrap the whole division result in `CInt` instead.

Where to put `CInt` matters. In the group and ledger name lines I wrap the whole expression, `CInt(Val(...) * 2)` and `CInt(Val(...) * 2 + 2)`. That keeps a single conversion at the end, as the implicit one had. For whole-number levels, converting the level first would give the same result. For the balance lines, `CInt(Val(dr("lavel")))` is enough. I do this in both the Dr and Cr balance branches, and in both the group section and the ledger section, so no implicit conversion of a level count is left behind in this handler.

Edge cases stay as they are. A blank or non-numeric `lavel` makes `Val` return 0, which gives no padding, as before. A negative level would probably still make `StrDup` throw, and an extremely large one would overflow `CInt`. The implicit conversion already behaved that way, so nothing new is added. Level 0 still gives an empty underscore string, so level-0 figures sit flush at the column edge, as the comment says.

`StrDup(Setting.Deci, "0")` in the format strings is left alone. `Deci` is probably already an Integer, but I should check its declaration. If it is a Double or a String, Option Strict will catch it next. The `dr("baltype") = "Dr"` comparison and `Mid(dr("lname"), 1, 50)` also pass Object values around. They may need their own attention under strict settings, which is beyond this padding fix. The other report forms probably have more `StrDup(Val(...))` calls, so a search across the project is worth doing.

A test should fix the padding counts for each level. For levels 0, 1, 2 and 3, group dashes should be 0, 2, 4 and 6, and ledger dashes 2, 4, 6 and 8. Debit and credit underscores should be 0, 0, 1 and 2, and balance underscores 0, 1, 2 and 3. It should also check that a `lavel` stored as text such as "3" gives the same result as a numeric value.